Saving a project over an existing, larger file leaves the old file's trailing bytes in place, so the saved project can be corrupt when reopened. Also, switching zones leaves no snapshot selected even when the zone has snapshots. Saves should replace the file fully, and a zone switch should select its first snapshot.

The save path opens the target with File.OpenWrite. That opens an existing file without truncating it, so writing a shorter serialized project over a longer file leaves the old tail behind. I'm switching to File.Create, which truncates or creates the file. That keeps the existing try/catch and warning log unchanged. Writing to a temp file and then renaming would also work, but it is a bigger change than this bug needs. A test should overwrite a padded multi-megabyte file, then check that the bytes on disk match a save to a MemoryStream and that the project reopens intact.

In the CurrentZone setter, CurrentSnapshot is cleared before the zone is swapped and never set again. I'll set it to value[0] when the new zone is non-null and non-empty, and to null otherwise. I'll do this before OnCurrentZoneChanged fires, so handlers see a consistent selection. The NetSpot.Log using is also dropped; it is probably unused now, but that still needs a compile check.